After a shift-and-scale computation is canceled or faults, the visualization never starts a new computation chain. The pending-computation field keeps pointing at the dead task, so later requests are blocked. The field should be cleared however the chain ends, so new computations can start.

Right now the finishing continuation on shiftAndScaleTask is registered with TaskContinuationOptions.OnlyOnRanToCompletion and the caller's cancellationToken. It runs only on success. Inside the lock it calls Resume with previousTask.Result and then sets _finishRunningComputation to null. On cancellation or a fault it never runs, and the field keeps referring to a task that is canceled. The existing comment states this outright. Code that checks this field probably treats it as "still running" and refuses to start a new chain.

My fix is to always run the continuation, with TaskContinuationOptions.None and CancellationToken.None so that a canceled token cannot skip it. I capture whether previousTask reached RanToCompletion. Resume, Scene.RenderScene and setting ImageCalculationCompleted stay behind that check, because reading Result on a faulted or canceled task would throw. The field reset moves outside the check but stays inside the lock. A test should cancel mid-chain and confirm that the field becomes null, no render happens, and a new computation can start afterwards.